The line drawn for a Value branch does not show its true slope when the drawing area is not square. The horizontal and vertical offsets are scaled by the wrong half-dimension. The drawn line should rise at exactly the computed screen slope, so the preview matches the function.

In the EBranchType.Value case, py = (rx * scaleX) / scaleY is the slope in screen units. When py <= 1, the code steps left by halfWidth and down by py * halfHeight. Otherwise it steps down by halfHeight and left by px * halfWidth, where px is the reciprocal. Both endpoints mix the two dimensions. The drawn slope then comes out as py * halfHeight / halfWidth (or the equivalent in the other branch). That equals py only when halfWidth equals halfHeight, so any non-square area distorts the line.

The fix keeps each offset in the same axis units as the step it pairs with. The vertical drop becomes py * halfWidth, and the horizontal step becomes px * halfHeight. Each endpoint then satisfies dy/dx = py. I keep the branch split and the rounding. The comment also needs to say that the steep case is offset by the reciprocal times the half height. A test should use unequal halfWidth and halfHeight and check that the endpoint offsets have a ratio of py in both branches, including py = 1 and rx = 0.